The Cobalt camera driver reports pixel size multiplied by the current binning, so a 9 µm sensor at bin 2 reports 18. Clients expect PixelSizeX and PixelSizeY to give the sensor's physical pixel size. StopExposure also marks ImageReady true even though the download was skipped. Clients then treat a stale frame as the image from the stopped exposure.

In the Cobalt driver, PixelSizeX and PixelSizeY return PixelSize.W times BinX and PixelSize.H times BinY. Clients that read the pixel size and apply binning themselves therefore end up with the binning applied twice. The Kepler driver has the same formula, so I'm fixing both the same way: return the sensor values unchanged. The other fix is in StopExposure. In the exposing state it cancels the token, records the elapsed duration, goes idle and sets _imageReady true, with a comment saying a stop differs from an abort. Since the download is skipped, nothing new is in the buffer. Setting the flag false is the honest result and matches abort.

While I'm in here, I'm initialising _profile inline with a new LanvenoCobaltProfile. Otherwise it depends on whichever constructor runs. I still need to check that no constructor assigns it again, because a readonly field can still be assigned in a constructor. Tests should cover two things. On a binned subframe, the pixel size must stay at the sensor's value. After starting an exposure, waiting briefly and calling StopExposure, ImageReady must be false.